When a CT-e has a load unit (infUnidCarga) whose rateio quantity is zero, the generated XML leaves out the qtdRat tag entirely. The tag should always be written with its formatted value so the XML is complete and consistent for every load unit.

Right now each infUnidCarga row from tela.dtUnidCarga produces tpUnidCarga, idUnidCarga and any lacUnidCarga seals. qtdRat is emitted only when Valor(u["qtdRat"]) is greater than zero; otherwise a null goes in its place and the element is dropped. So a unit with zero or negative rateio, or probably a blank cell that Valor reads as zero, produces no qtdRat. I'll remove the condition and always emit E("qtdRat", Dec(u["qtdRat"], 2)). I won't add a different check, such as testing for DBNull, because the goal is for the tag to appear every time.

Dec may not handle an empty or DBNull value cleanly, so I still need to check what it returns in that case. infUnidTransp has no qtdRat handling and stays as it is. A test should cover a unit with qtdRat of 0: the output should contain qtdRat holding Dec's two-decimal form of zero, placed after the seals, and a positive value should come out the same as before.